The bot tests only ever run the echo bot against a scripted TestNode that records and answers frames. Nothing shows that a bot works end to end against a real, started node with a real client on the other side. I want a test that starts an actual node and brings the echo bot up on it. It should check that a person can find the bot in the bot directory with its echo command, add it to a room, and see it echo both a plain message and an /echo command there. It should also check that the bot answers a direct message.

Right now the `EchoBot` helper takes a `TestNode` and reads only `node.Endpoint` from it. It uses that to build a `JawBot` with a cheap vault and a minimum handle difficulty of 1. Every existing test drives a fake node and asserts on the frames the bot sends, such as the Register frame `Asked` decodes after a reconnect. That covers the wire protocol from the bot's side. It never proves that a real node accepts the bot's registration, lists it in the directory, and routes room and direct traffic back to it.

For a real node I can reuse `NodeStartTests.StartedNode` from the server tests. I'd point it at a subdirectory of `_dir` so `Dispose` cleans it up, and pass no extra arguments. It exposes `Endpoint` and `Id`, and `Person.StartAsync` needs both. The helper is the awkward part, because it is typed on `TestNode`. I'd rather not duplicate the options block, since the vault and difficulty tuning is the point of the helper. So I'll add an overload that takes a `Uri`, and make the `TestNode` version forward `node.Endpoint` to it. Existing callers stay untouched, and the new test calls the Uri form with `node.Endpoint`.

The test's steps and assertions go in this order:
- Start the bot and start a person, Ana, on the node.
- `SearchBotsAsync("Echo")` returns exactly one profile, whose id is `bot.Id` and whose single command is named "echo".
- Ana creates a private multi-channel room and approves the bot with `SendMessages`.
- Wait until the room state lists the bot as a member.
- Send "hello bot" and wait for a message authored by the bot with the same text.
- Send the echo command with "say this" and wait for the bot to echo "say this".
- Message the bot directly and wait for an incoming message "hi bot" in Ana's conversation with it.

Every later step races the node's fan-out, so each assertion after a send uses `Person.Until` rather than a direct check. The send and approve calls return an error or null, so I assert null on each to surface failures early.

One thing to watch is that the room state and the messenger conversation may not exist straight away. `Get(room)!` is fine because Ana created the room. The DM lookup, though, needs a null-conditional, and the wait has to compare to true. There is also a check I should make before relying on the search: I'm assuming the directory search matches the bot's display name "Echo". I should confirm that against the node's search implementation rather than guess.